When a file changes under a watched folder, the name labels for that folder and the folders above it blink one after another, not together. When the watcher reports a new file twice, the two blinks of one label can cancel each other, so the label hardly shows green. A change under one folder should make every matching label blink at once and visibly. Folders that only share a name prefix, and layouts that are already gone, should stay out of it.

Today the blink method loops on the caller's thread. It invokes onto the label's thread and flips ForeColor between green and black depending on the current colour, then sleeps 250 ms each run. GetControlByTextStartWith blinks each matching label itself, so a second match waits until the first label's whole blink is over. Two events for one file run that toggle on the same label, and one can turn it black right after the other turns it green. The match is a plain StartsWith on the Tag, so a folder "a" would also match a path under "ab". Each load clears the panel but leaves the old FileSystemWatchers running, so they keep calling Invoke on labels that no longer exist.

My plan is to queue each blink on the ThreadPool so the watcher thread returns at once. The colour comes from the run number, odd runs green and even runs black, not from the current colour, so overlapping blinks agree. A try/catch covers labels that are disposed by a new layout or a closed window. I also want to keep a list of the watchers, dispose them when the layout is rebuilt, and match on the Tag with its trailing separator trimmed and one separator added. The test should lay out "a", "a/sub" and "b" and write a file into "a/sub". It should check that the first two labels turn green together and are still green a moment later, and that the label for "b" stays unchanged.